When a dock loads with a saved separator that points at a file that is missing or renamed, the saved item order can be lost or reset. The dangling separators should still be cleaned up, but without clobbering the user's saved icon order.

Right now GarbageCollectSeparatorsAndRowStarts runs right after the separator-by-row-start map is rebuilt and before finalItems is sorted by the saved order. The new comment I'm adding captures why that's a problem: when the cleanup prunes something, it saves finalItems as the order. At that point finalItems is still in its unordered enumeration sequence, so a single dangling separator causes an unsorted list to be persisted over the user's real arrangement.

The fix is to move the cleanup call after the OrderBy step that applies the saved order. Nothing else needs to change. The sort only reorders finalItems, so the same stale names still get detected. Names missing from the saved order are already handled by the sort, since they fall to int.MaxValue and keep their relative order. A test should load a saved order plus a separator whose file no longer exists, and check that the separator is dropped while the persisted order still matches the saved sequence.